Component lookups across the scripts use the old non-generic form, FindObjectOfType(typeof(X)) as X or GetComponent(typeof(X)) as X, and one spot casts a generic result redundantly. These lookups should read consistently as plain typed calls, so the code is easier to read and the type is checked at compile time.

In PlayerController's setup code, _Touch and _GameControll are found with FindObjectOfType(typeof(...)) followed by an as-cast. That works, but the cast is noise, and a mismatch between the typeof argument and the cast target would only show up as a null at runtime. The generic FindObjectOfType<T>() returns T directly and keeps the type in one place. The same pattern turns up in ChooseJump, UIStartScreen (including GetComponent(typeof(UISelectLevelControl))) and UISelectLevelControl, where a generic call is already being cast again for no reason. So I want to sweep these together and not leave the styles mixed.

Behaviour should not change. Both forms return the first active object of that type, and a failed lookup still yields null, so nothing that depends on the fields being null changes. The rest of the project probably holds more of these calls and still needs a search. There is little to test beyond confirming that the scenes still wire _GameControll, _Touch and _MainPlayerController the same way as before.